When a new NMEA message definition is added under a sensor interface and no template exists for its label, the empty definition comes out without the interface's ship and without a termination character. A message row needs both, so these definitions are incomplete. New definitions should inherit the interface's ship and default to a line feed terminator.

In AddNmeaMessageDef, when no template is found, the code builds a bare definition. It sets IsEnabled, a DisplayOrder one past the interface's current MessageDefinitions count, the DisplayName, and a single delimiter taken from key 44 of _reference.AsciiCharacters. It never sets ShipID or TerminationCharacter. The definition belongs to a particular interface, but it carries no ship, and it has no terminator, so the row it becomes is probably incomplete or fails to save.

I'll copy parentInterface.ShipID onto md. The parent is already at hand, so this is simpler than having callers pass the ship in. I'll set TerminationCharacter from key 10 of the same reference table, the same way the default delimiter comes from key 44, so the lookup stays in one place. I'll update the summary comment to describe both defaults. A test should add a definition for a label with no template and check that ShipID equals the parent's and that the terminator is the entry at key 10. Whether template-based definitions also need the ship set still needs a look.